Joining or starting a transaction with non-default options breaks. The COM interop declarations for the transaction-join and start-transaction calls marshal the options argument in a way that gives the native provider a pointer to an interface pointer, where it expects the interface pointer itself. The provider can then read garbage or fail as soon as a caller supplies an options object. Callers need to pass an options object, or none at all, and have the native side receive it correctly, on both the HRESULT-returning and the exception-throwing interface variants.

Right now JoinTransaction and both StartTransaction declarations take pOtherOptions as a ref ITransactionOptions marshalled as UnmanagedType.Interface. A by-ref interface adds a level of indirection, so native code gets ITransactionOptions** where the OLE DB signatures take a plain ITransactionOptions*. The doc comment on JoinTransaction even says so, describing a pointer to an interface pointer. That mismatch is the bug. Callers who pass null through ref still hand native code a non-null pointer to a null slot, and the provider probably treats that as a real options object and dereferences it.

The fix is to drop ref on pOtherOptions in all three places: JoinTransaction, the PreserveSig StartTransaction, and the void-returning StartTransaction variant that lets the marshaller throw. I keep [In] and MarshalAs(UnmanagedType.Interface) so the marshaller passes the interface pointer by value, and null becomes a real null pointer. I could have switched to IntPtr and marshalled by hand, but that pushes COM reference handling onto every caller for no gain. Leaving pulTransactionLevel as IntPtr is fine, because it is an optional out pointer. I also update the JoinTransaction comment so it matches the new shape.

Call sites that currently write ref options, or ref a null local, stop compiling and need updating. I still have to find them across the project and make each one pass the options object or null directly. A test should start or join a transaction through a real provider twice: once with a null options argument, and once with an options object from GetOptionsObject that has a timeout or description set. Both should succeed, and with options supplied, GetTransactionInfo or the provider's behaviour should reflect them.